In the sources dialog, a source that is saved for the first time is not properly tied to its new database row until the user pages away and back. If the same dialog is opened again before that and the source is changed, the change should update the row just written, not create a second one. If the source is deleted instead, its row should really disappear. Today neither is reliable, so a person's sources can end up duplicated or left behind, and the data no longer matches what the dialog shows.

When a new source is inserted, the code in Cls_02_DB fills in the per-type state before calling DB_Execute. It sets int_Event_OK(int_QuellenTyp) to 1 and p_str_Quelle(int_QuellenTyp) to the new source string, but it leaves t13_Tab_ID(int_QuellenTyp) alone. The dialog therefore knows that a source exists for this event type and can show its text. What it lacks is the ID of the row that was just written. That ID probably only gets loaded again when the record is read afresh, which is why paging away and back hides the problem.

The fix is to set t13_Tab_ID(int_QuellenTyp) to dbl_Max_ID at the same point, so that a later save or delete in the same session has a real row to target. I want it next to the other two assignments. The comment there already says these values stay set even if the insert fails, because DB_Execute only reports errors. So a failed insert leaves an ID pointing at nothing, just as the flags already claim a source that is not there. I accept that the new value follows that existing rule rather than adding special handling. I could reload the record after every insert instead, but that is heavier, and it could throw away what the user still has open in the dialog. The update and delete paths that read t13_Tab_ID still need a look, to confirm they use that value and nothing else to pick the row.

The test should cover both paths before any paging. For the birth source, I reopen the dialog through bt_10_QG1 right after the first OK. The detail, date and remark fields should show the values just saved. Then I change the detail from "Nr. 11" to "Nr. 12" and save again. The count of t13_Quelle rows with t13_Typ = 1 must be exactly 1. This is also why the first entry now uses "Nr. 11", so the update is visible.

For the civil marriage source, I delete it through bt_Q_Del, answering Yes in the confirmation dialog. No row with t13_Typ = 9 may remain. Afterwards I enter it again with Staatsarchiv and 12.10.1875, so that the later assertions after paging and restart still find the expected rows.